The divided puzzle pieces on the game page come out the wrong size. The piece's horizontal size is set against the wrong edge of its parent, so its width is not partWidth. Each piece's rect should be partWidth wide and partHeight tall, anchored at the bottom-left, so pieces line up with the board.

When each divided piece is laid out, dividedPieceTransform gets a scale of 100 per axis so one sprite unit matches one canvas pixel. Then SetInsetAndSizeFromParentEdge is called twice. The first call uses Edge.Top with partWidth, and the second uses Edge.Bottom with partHeight. Top and Bottom both drive the vertical axis, so the second call overrides the first. The partWidth value is never applied, and the horizontal size and anchoring are left as they were before these calls. That is a slip in the edge choice. The fix is to set the first call to Edge.Left, which gives a bottom-left anchored rect of partWidth by partHeight.

Using sizeDelta directly would also work, but reordering the calls would not, since Top and Bottom both drive the vertical axis. Changing the one edge is the smallest fix and keeps the anchoring that the position code below probably assumes, where mask coordinates are shifted relative to the centre of the 512-pixel board. A test should check that a piece's rect width equals partWidth and its height equals partHeight after layout.